In the serial receive loop, the code that pulls a completed reply line out of the buffer and forwards it uses the cryptic local names `getM` and `m`. Give them descriptive names so the line-assembly logic is easier to read and maintain. Received data and the filtering of blank lines and stray ATE echoes must stay exactly as they are.

When the receive loop sees a line terminator, meaning a '\r' followed by '\n' or a '>' followed by a space, it copies `mBufferIndex + 1` bytes from `mBuf` into a new array. It clears `bufferFlag` and decodes the array as ASCII. Unless the result is exactly "\r\n" or "ATE\r\r\n", it logs the text through `mDevice.WriteDebug` and awaits `ProcessCommandAsync`. The array is called `getM` and the string is called `m`, and neither name says what it holds. That makes the comment about dropped echoes harder to connect to the comparison beneath it.

I'm renaming them to `lineBytes` and `line`, since each holds one received line, first as bytes and then as text. The change stays purely local. I considered swapping the copy loop for `Array.Copy` or decoding straight from `mBuf` with an offset and count. I'm deliberately not doing that, so the behaviour stays byte-for-byte the same, and this change stays a readability fix only. Both names are local to this block, so nothing else needs to change. Existing tests on command acknowledgement and on ignoring blank or ATE-echo lines should keep passing unchanged.